The balloon-tip timeout in the "how to use" slideshow is written as the hex literal 0xbb8, and needs a comment to explain it. The visibility check uses an unnecessary base qualifier. The code should read plainly, with the timeout written as an ordinary decimal value and no behaviour change.

Right now ShowHereInfo passes 0xbb8 to notifyIcon1.ShowBalloonTip, and a comment explains that this means 3000 ms. Writing 3000 directly says the same thing, so the comment can go. In HowToUseIt5_VisibleChanged the check base.Visible reads as if it differs from Visible. It probably doesn't, but I should confirm the form doesn't hide Visible with a new member before I drop the qualifier, since that would change which property is read. The comment explaining why only the balloon needs Visible stays, and so does the note that ShowHereInfo is passed by name to Utils.Delay.

The same cleanup fits elsewhere. In the hotkey setup, ghk.Register((int)hotKey[0]) casts a char to int, but the conversion is implicit, so the cast can go. The comment about "D" giving 68 still holds. Behaviour shouldn't change: the balloon still appears for 3000 ms after the 2-second delay, and the hotkey registers the same key code. A quick manual check of both is enough.